The GB connection view model still filters sections by the old shape names: WShape for the upper-right brace end tee, and AngleShape or CShape for the claw. The shared section shape set now uses the unified names I, L and C, and the other standards' view models are moving to them. The GB end tee and claw pickers need to follow suit, so they keep offering the right sections and the code builds against the shared shape set.

Right now mArticleFactoryURBrace_DC_EndTeeSection keeps a section only if its Shape equals SectionShapes.WShape. mArticleFactoryURBrace_Claw_Angle keeps a section if its Shape equals SectionShapes.AngleShape or SectionShapes.CShape. The AISC, AS, CSA and NZS view models are switching their filters to SectionShapes.I, SectionShapes.C and SectionShapes.L. That tells me the shared SectionShapes set is probably being consolidated. If so, the GB names either no longer compile or no longer match what the database assigns to W, angle and channel sections. Either way the pickers would come up empty or wrong.

The fix is a straight rename inside the two lambdas. The end tee maps to I, and the claw maps to L or C, so it still accepts both angles and channels, as its comment says. I keep the filter shape the same and do not merge it into a shared helper, because every other standard keeps its own inline predicate. The comment above the end tee still says "W shapes only". That stays accurate if I sections cover what used to be W shapes, but it deserves a look.

The steel material filters stay untouched. I should search the rest of the GB project for any remaining WShape, AngleShape or CShape references.

A test should check two things. The end tee list holds only I-shaped sections. The claw list holds exactly the L and C sections from a small mixed-shape database, and excludes everything else.